The LiveTV source-change code no longer builds against the updated TV platform libraries. The MBR and source APIs were reorganised and several enum members were renamed. Today's code still uses the old names for the MBR activity index, TV source types, external source types and the source power state. Bare `System.` references also no longer resolve cleanly in this namespace. The source-change and viewer-launch paths need to compile against the new API and send the same parameters as before, so that switching to TV, TVPlus, AV, component and HDMI sources keeps working.

Right now this code builds the parameter dictionary for the viewer and the source-change launch. For RF and TVPlus it writes `change_source`, `sourceName`, `sourceIcon` and an `mbrIndex` built from `SourceMbrActivityIndex.None`. When `GetServiceData` returns null it asks `TVServiceManager` for a TV mode using `TVSourceType.TVPLUS`. AV and component set `change_source` from `SourceType.AV` and `SourceType.COMPONENT`. For HDMI, `issyncByButton` is true unless the action is "Power" and the box's state is `SourcePowerState.LINK_OFF`. All of these names come from the older platform API. In the other files the MBR namespace moves to `Tizen.TV.System.Mbr` and members such as `SourceMbrActivityMode.NONE` and `SourceType.VIDEO0` get new spellings, so this file has to follow.

The mapping I plan to use:
- `None` becomes `Invalid` for the MBR activity index.
- `TVPLUS` becomes `TVPlus`.
- `AV` becomes `AV1` and `COMPONENT` becomes `COMP1`, which lines up with the key-map code elsewhere that now uses `AV1` and `COMP1`.
- `LINK_OFF` becomes `Off`.

I am renaming and not adding adapter shims or aliases. An alias layer would keep the old names alive and hide whether the meanings still match, and the rest of the component is already being moved to the new names directly.

The `System.` prefix is a separate issue. Inside the `Tizen.Tv.App.CoBA.Components.LiveTV` namespace, an unqualified `System` is probably resolving to a `Tizen.System` namespace before it reaches the root one. So `System.Globalization.CultureInfo` and `System.Threading.Thread` need the `global::` qualifier. I will apply it to every `CultureInfo.InvariantCulture` formatting call and both `Thread.Sleep` calls, matching how the sibling file handles `Thread` and `Int32.TryParse`. This changes only how names resolve, not behaviour. The sleep timing stays as it is: what remains of one second, or 50 ms once the check takes a second or more, then 500 ms for the OSD.

The real risk is in the numbers that cross the process boundary. `mbrIndex` and `change_source` are sent as integer strings. If `SourceMbrActivityIndex.Invalid` does not have the same underlying value as the old `None`, the viewer gets a different `mbrIndex`. The same applies if `SourceType.AV1` or `COMP1` does not match the old `AV` or `COMPONENT`. I still need to check the new enum definitions and how the receiving page parses these keys. The same goes for `SourcePowerState.Off`. It has to mean the HDMI-CEC link-off state and not a broader "powered off" that would skip power sync in more cases. Likewise, `TVSourceType.TVPlus` should pick the same TV mode for the null-service fallback.

Nothing else about the flow changes. `noChannelBanner` is still added only when the option is set. The HDMI path still leaves out `mbrIndex` when source info is missing. The action-launch path still uses the `mbrIndex` passed by the caller, and still formats the `major` and `minor` numbers decoded from the action string. Other files need the same treatment: the `using` directives, `SourceMbrActivityMode`, `Source.NONE`, `SourceType.Undefined` and the resource text IDs. Each rename there should get the same value check.

Tests should cover these points:
- For RF, TVPlus, AV and COMP, pin the exact `change_source` and `mbrIndex` strings the page gets, and compare them with the values the old enums produced.
- Check that `issyncByButton` is false only for a "Power" action with the power state off, and true otherwise.
- Check that the TV-mode fallback is still called when `GetServiceData` returns null.
- Run the formatting under a non-invariant culture and confirm the numbers stay culture-invariant.